Requisition group workflow has three problems. When a group's status changes, or its workflow is stopped, the member purchase requisitions keep their old status. They seem to be looked up by the wrong column, so nothing matches. If the batch of status updates fails, the failure is swallowed, and the workflow carries on as if the update had worked. The parallel-approval node list that is sent back to callers holds a type name instead of the node IDs. Requisitions should follow their group's status, failures should reach the caller, and the node list should be usable.

The status update method builds two SQL statements. One sets RQ_GROUP_STATUS on REQUISITION_GROUP by rq_group_code. The other sets rq_status on Po_Requisition, but it matches on RQ_REQUISITIONNO_P against that same group code. The stop-workflow path does the same thing when it sets status '99'. Requisitions are linked to their group through rq_group_id, so the child update probably matches no rows and fails silently. I'll switch both filters to rq_group_id. It's worth a quick check that rq_group_id holds the group code and not a numeric key. The filter is compared with the same escaped group code that already drives the group update.

The status method also ignores the result of GRPDBHelper.ExeSqlGroup and wraps everything in an empty catch. A failed group update therefore looks like success to the workflow engine. I'll check the boolean return and throw with the helper's message, and make the catch rethrow so callers see the error. I could simply delete the try/catch, but a bare rethrow keeps the structure unchanged. Callers of this method now need to cope with an exception, which is better than leaving the group and workflow state out of step.

Separately, result.LsNodeID is set from ls.ToString() on a string array. That gives the runtime type name, not the node IDs. A comma-joined string is the natural form, and it matches how the loop right below walks the same array. Tests should check three things: the LsNodeID value for multiple nodes, that requisitions with the matching rq_group_id get the new status on both the update and stop paths, and that a failed SQL batch raises an exception.